When an error is shown, the waiting windows are hidden and afterwards brought back. Any waiting window that its caller closed during that pause comes back anyway and never goes away. The mouse can also stay a wait cursor while nothing is being shown. Hiding should only hide. Windows that are still open must stay known and reappear afterwards. Windows closed in the meantime must stay closed. While hidden, the cursor should be the normal one. Callers should be able to raise a window with a plain `false` for the "show window" argument.

Today `HideAllWorkingWindow` copies `poradi` and `texty` into the returned Hashtable and then clears both. `ShowAllWorkingWindow` puts back every saved guid that is not already in `texty`. The fault is in that check. If a caller runs `ZavriOkno` for its guid while the windows are hidden, the guid is gone from `texty`, so the restore adds it again. Nobody will close it a second time, so the window stays up. The restore also does nothing at all when `states` is null.

I will stop clearing the registry and rely on the `isHidden` flag the class already keeps. `HideAllWorkingWindow` saves the current `isHidden` into the Hashtable and sets it to true. `ShowAllWorkingWindow` sets `isHidden` back to the saved value when that value is a bool; with null or a missing value it becomes false, so the windows show again. Saving the old value, rather than simply setting false, makes nested hide/show pairs work: an inner show leaves the outer hide in force. Because windows stay in `poradi` and `texty`, opening and closing them during the pause just works. `NahodOkno` already sets `isHidden = false`, and I leave that alone, so a new window raised during the pause ends the hidden state. The doc comments need rewording to match this.

In `obnovZobrazeni` the cursor is chosen only by whether a text exists. I add `!isHidden` so a hidden state gives `Cursors.Default`. I should check that the window and status-line part of `obnovZobrazeni` also respects `isHidden`.

`NahodOkno` will take `DBBool` and store `zobrazOkno.IsTrue`, so stored entries are still plain bools. Callers in the client can then pass `false` directly instead of `(DBBool)false`. That probably depends on an implicit bool-to-DBBool conversion, which I should confirm; other call sites still need a look. A test should cover several cases. A window closed while hidden must not come back after show. A window still open must come back. Nested hides must keep things hidden until the outer show. Show with null must unhide. The cursor must be default while hidden and the wait cursor after show when a text is present.